The check that decides whether every card in the list has the same size gives wrong answers. A card that matches the first card in only one dimension, width or height, still counts as the same size. An empty card list makes the check crash instead of giving an answer. Cards that differ in either dimension should count as different, and an empty list should simply fail the check.

The routine walks the cards in ListadoCartas and compares each card's size (Aux) with the first card's Tamano, stored in TamanoPrimeraCarta. Inside the loop, TamanoPrimeraCarta can be swapped for Aux2, probably to allow for a rotated card. The mismatch test uses && on X and Y, so a card is reported as different only when both its width and its height differ. A card that matches in one dimension passes, which defeats the purpose of the check. Changing the test to || makes any differing dimension fail. I leave the Aux2 handling alone, so any orientation tolerance it gives stays as it is.

There is a second problem. ListadoCartas[0] is read before anything guards it, so an empty array throws. I add an early return of false when Length is 0, meaning an empty list does not count as "all the same size". Tests should cover four cases: two cards equal in both dimensions pass, one card matching only in width fails, one matching only in height fails, and an empty list returns false without throwing. I still need to check that callers expect false for an empty list.